The enemy decision classes store their outcome in a local flag called `yes`. The name says nothing about what is being decided, which makes the range and heal checks hard to read and review. Each flag should be renamed so it states its meaning. Behaviour must stay exactly the same.

In SwitchCloseAttackDecision the local `yes` holds whether the chase target is active and the distance from the enemy to `controller.playerPosition.value` is within `attackCloseRange`. If it is false and the ability is present, the decision calls `CloseAttackDisable()`. The same vague flag appears in SwitchDistanceAttackDecision, which checks against `attackDistanceRange`. It also appears in SwitchHillDecision, where the flag means "should heal": outside close range, inside the detect radius, and with another collider nearby. I'm renaming it to `inAttackRange` in both attack decisions and `shouldHeal` in the heal decision. The names describe the condition itself, so readers don't have to trace the expression.

This is a pure rename, so the edge cases stay as they are. The `<=` bound, the missing-ability path that returns false, and the early-return branches are untouched. The comment in SwitchHillDecision that mentions `yes` needs its text updated to the new name. A test should confirm the results and animator calls are identical for in-range, out-of-range, inactive-target and missing-ability cases.